Callers of the animation and storyboard helpers have to cast to get at basic members. They write (IAnimation)story before calling Cancel(), they use "as IAnimation" before subscribing to evAnimationCleanup on the result of Fade, and they cast the strafe duration to int before passing it to stateStrafe. This clutter hides intent and invites mistakes. Common animation operations should be usable directly on the returned objects, with no casts at call sites.

In the boss AI, StrafeState and the state before it compute strafeT and then pass (int)strafeT to stateStrafe. The beam logic calls ((IAnimation)story).Cancel() because the story type doesn't expose Cancel without the interface. In GameLib, BeginFadeOut and the close path both wrap Fade(Color.Transparent) in "as IAnimation" just to reach evAnimationCleanup. The root cause is probably explicit interface implementation plus an int-only parameter. Fixing that at the source is cleaner than keeping the casts. The "as" casts are also a quiet hazard: a failed cast gives null, and the += would then throw.

The plan is to expose Cancel and evAnimationCleanup publicly on the concrete animation and storyboard types, or have Fade return a type that carries them. stateStrafe should also accept a float duration. Then the call sites drop their casts. The throwaway laa local in the firing plan can go too. I still need to check how stateStrafe uses its duration. If it truncated before, the float version must round the same way, or timing changes slightly. A test should confirm that story.Cancel() still stops the beam and that the fade cleanup still triggers RequestClose only at cleanup, not when the end colour is reached.